The in-game web info window in the cup info panel shows up vertically in the wrong place. It lines up horizontally with its placeholder rect, but is mirrored top-to-bottom on screen, and the mismatch grows the further the rect sits from the vertical center. The web view should sit exactly over the placeholder rect at any screen size.

Right now I get the rect's screen center from RectTransformUtility.WorldToScreenPoint using the canvas camera. I scale sizeDelta by retioX and retioY to get the half extents, then pass four margins to obj.SetMargins. WorldToScreenPoint works in Unity screen space, where y starts at the bottom. The margins, though, are top-origin: top is the gap from the top edge, bottom the gap from the bottom edge. The current code sets top to screenPos.y minus halfHeight, which is really the distance from the bottom edge. It sets bottom to Screen.height minus the rect's upper edge, which is really the distance from the top. So the two vertical margins are swapped, and the view flips around the screen's horizontal midline.

The fix is to swap them. Top becomes Screen.height minus (screenPos.y plus halfHeight), and bottom becomes screenPos.y minus halfHeight. Left and right are already correct, since x grows rightward in both systems. I'm swapping rather than flipping screenPos.y to keep the code next to the left/right math. The comment needs to say right and top are the margins measured from the far edges. A test should put the rect off-center vertically and check that top plus bottom plus the scaled height equals Screen.height, with top matching the gap above the rect.